The warrior and hero selection item in the battle UI reads shared state through names that say nothing about their meaning: BattleMainFrame.ࡕ and ࠃ, heroInfo.ggi and ggn.fap, warrior.ghz with evj/evk, Battle3DState.civ, BattleMainFrame.eki, DataSysCharacter.fza, InputMgr.ࢤ and GameItem.dkr. Those shared members now carry descriptive names, so this item must refer to them by those names to keep building. Its comments must also stop citing the old names. The item's behaviour must not change: stock counts, grey tinting, crusade checks, selection and dragging all work exactly as now.

WarriorItem drives one slot in the battle unit bar. For plain units it reads a stock count from BattleMainFrame.ࡕ, writes that number into the label, and greys the icon and frame to half brightness when the count is zero. For heroes it does the same against BattleMainFrame.ࠃ but keeps the label empty. In crusade battles, checked through Battle3DState.civ, it scans BattleMainFrame.eki for a zero entry to stop a second friend hero from being picked. Clicking or dragging stores the pick in DataSysCharacter.fza, and a drag also sets InputMgr.ࢤ. Hero setup takes heroInfo.ggi as the id, heroInfo.ggn.fap as the grade for frame sprites, the first warrior.ghz entry with evj equal to 0 for max HP, and GameItem.dkr for star spacing.

The trouble is that none of these names tells a reader what it holds. The shared members are being given descriptive names: warroirStockDic, myHeroGidStockDic, friendHeroUserIdStockDic, battleType, selectedCharacterIDs, IA_IsDrag, BaseType, Config.upgrade, Abilities with abilityType and value, and sXScaleOfStar. Once their declarations change, every use here breaks. So I rename each use to match. I do not keep the old names as aliases. Two names for one field would leave the confusion in place. The neighbouring items, such as FriendToWarItem moving to FriendToWarFrame.Instance and BaseType, are taking the same direct route.

I copy the new names exactly as they are declared. warroirStockDic carries a transposed spelling, and I should check that this is how BattleMainFrame declares it before I copy it. The same goes for IA_IsDrag and the nested heroInfo.Config.upgrade path. The grade used to come from ggn.fap and now comes from Config.upgrade. I need to confirm that this is the same value and not a different field, because it picks the frame, background and decoration sprites. The HP lookup keeps its logic. It still takes the first entry whose ability type is 0, and I can now state in the comment that type 0 means hp. InputMgr.bav is left with its current name. It probably deserves a readable name as well, so its declaration needs a look, but I am not renaming it here.

The comments matter as much as the code here. Several of them name the old members: the note about a unit missing from the stock table, the RefreshNum summary naming the hero count table, the friend-hero note about eki, and the star offset note about dkr. If I leave those, the comments point at names that no longer exist. Each one has to name the new member. The facts the comments state stay as they are, for example that a GameItem.sXScaleOfStar of 1 puts an offset of 20 at 18.

Nothing about control flow should move. The same branches stay: unit versus hero, crusade versus normal, friend hero versus own hero. The same early returns stay, including the one when a selection is still pending, and the tints keep 0.5 grey or white. I have to be careful to rename every occurrence inside RefreshNum, the click and drag handlers, and the hero setup paths. These repeat the same table lookups several times, and one missed spot will not build.

For checking, a successful build proves that every reference resolves. In play, the checks should show the following. A unit with zero stock shows "0" and turns grey. A hero with zero count turns grey and keeps an empty label. In a crusade, a second friend hero can't be picked while one is already in battle. Clicking and dragging still set the selected character IDs and start and clear the drag flag. Hero frames still match their grade, and stars sit where they did before.